The "Tiempo restante" label on the main window stays at 00:00:00 and never counts down to the next automatic uninstall. Also, changes saved in the configuration window have no effect until the application restarts. The countdown should tick every second from the configured interval, and closing the configuration window should apply the new settings right away. Without this, users cannot tell when certificates will be removed.

In the constructor, `timeRemaining` is created as a bare `DispatcherTimer`. It has no interval and no Tick handler, and nothing ever starts it. So `TiempoRestanteTexto` keeps its initial "Tiempo restante: 00:00:00". `InitThreadAutomaticUninstall` sets up and starts `uninstallTimer` but never touches the countdown. The configuration command calls `ShowDialog` and then does nothing, so new minutes are only read at the next startup. The `using CertiControl.model.Constantes;` directive also looks wrong: `Constantes` is probably a static class, not a namespace, so it needs `using static`.

I'll give `timeRemaining` a one-second interval and attach its Tick to `CalculateRemainingTime` once, in the constructor. I won't attach it inside `InitThreadAutomaticUninstall`, because that method runs again whenever the configuration reloads, and the handlers would pile up. In that method I'll seed `_automaticUninstallTimeRemaining` from `uninstallTimer.Interval` and start `timeRemaining`. That way every reload resets the countdown to the new interval. After `ShowDialog` returns, I'll call `LoadConfiguration`, which already calls `InitThreadAutomaticUninstall`. I still need to check how `CalculateRemainingTime` counts down and formats the text. A test should show the label changing each second after startup, and the countdown restarting from the new value after the configuration window closes.